The client's sync vocabulary has drifted from the server's sync contract. Names for mutation types, entity types, gateway statuses and per-item results on the client no longer match what the server calls them: a task-definition upsert, an applied or already-applied item, a successful gateway call. This makes the administrative push code, such as pushing a task definition, harder to check against the server and easy to get subtly wrong. Align the client with the server's terms. Stored entity-type numbers must stay unchanged, and success/failure behaviour must stay the same.

The dispatcher sends a task definition as a serialized TaskDefinitionMutationDto, tagged with a mutation type and the task entity type cast to int. On a queue failure it throws only when the status is ServerUpgradeRequired, the type is the task-definition upsert, and the payload's ExecutionType is 3 or higher. Any other queue failure returns normally. On a direct attempt it requires a succeeded gateway status and exactly one item. A null or empty Items list yields null, and more than one item makes SingleOrDefault throw. The item result must be accepted or duplicate. Duplicate is treated as success so the revision is recorded. The logic is fine. The problem is that these names (UpsertTask, Task, Succeeded, Accepted, Duplicate) don't match the server contract.

I'll rename the enum members rather than add a translation layer. A mapping would keep two vocabularies alive and just move the mismatch somewhere else. Every comparison here keeps the same meaning: UpsertTaskDefinition in both the push and the upgrade check, TaskDefinition for the entity type, Success for the gateway, and Applied/AlreadyApplied for items. The key constraint is that entity types are stored as numbers in ServerSyncRecords.EntityType, so TaskDefinition must stay 5, TaskExecution 7, and the temperature/humidity reading 8.

Other code has to follow. OwnerDelegatedEmployeeOperations hardcodes 5, 7 and 8 and should derive them from the enum. Its mutation names need the same alignment. Its one-time task "mark done" is sent as ArchiveOneTimeTask. The bootstrap result's success statuses also move to the new names, and I still need to check what its AlreadyReady status becomes. Tests should pin down a few things. PushTaskAsync should send UpsertTaskDefinition with entity type 5. AlreadyApplied should count as success and record the revision, while any other item status throws. A non-Success gateway status or empty items should throw. An upgrade-required queue result with ExecutionType 3 should throw, and one with 2 should not.